Several magic numbers are hard-coded across the services and domain models. Examples are the accepted certificate binding ports (443, and the 8080 lower bound of the high-port range) and the default audit log retention period of 120. This makes their meaning unclear and lets copies drift apart. Give these values single, named definitions in the domain layer and tidy the certificate-to-DTO mapping so it reads plainly, with no change in behaviour.

The certificate service's port check currently reads `port != 443 && (port < 8080 || port > 65535)`. Any other service or UI that reasons about the same ports would have to repeat those literals. The entity default for AuditLogRetentionPeriod is likewise a bare 120. I'm moving these into constant classes under FoxCentral.Domain.Constants: Certificates for the default port and the minimum overflow port, and ApplicationStates for the retention default. Other layers can reference them from there. I'm leaving 65535 inline because it is the protocol maximum, not a policy choice. The semantics have to stay exactly the same. 443 passes, 80 and 8079 fail, and 8080 through 65535 pass, as the existing comment states. The constants must therefore hold 443 and 8080, and the comparison operators must not change.

While I'm in the mapping method I'm also renaming the unhelpful local `x` to `isValid`. I'm returning the CertificateDto directly instead of going through a temporary. The slow validation call still runs exactly once per certificate. Other files that hard-code the same numbers probably need the same treatment and still need a look. Tests should pin the port boundaries (442, 443, 8079, 8080, 65535, 65536) and confirm a new row still defaults retention to 120.